When several browser tabs are open, a page loading in a background tab renames whichever tab is currently selected, and overwrites the address box with its own URL. During a capture, the certificate is then saved under the host shown in the address box, which is not always the page that navigated.

Each tab should show its own title. The address box should follow only the selected tab. Certificates should belong to the page that actually changed address.

Closing tabs, taking snapshots and repainting tab headers should not leave browsers, bitmaps, fonts or brushes behind. Starting a capture should wait until the reset has finished.

Today `Chrome_TitleChanged` writes the title, tooltip and bold font to `tabControl1.SelectedTab`, no matter which browser raised the event. `Chrome_AddressChanged` sets `txtURL.Text` unconditionally. It then builds the certificate path and URL by reading `txtURL.Text` back, off the UI thread, and relies on the blocking `Invoke` to have refreshed it. With one tab this works. With a second tab loading in the background, the wrong tab gets renamed and the address box jumps. The certificate is also fetched for whatever the box happens to hold.

The browser that raised the event is the `sender`, and it sits directly inside its `TabPage`. So I can take `((Control)sender).Parent as TabPage` and apply the title to that page. I prefer this to searching the tab collection: Parent is exact here and cheap. The `as` also handles the edge case of a browser whose tab has already been disposed, because Parent is then null and the update is skipped.

For the address, the box is updated only when the selected tab is the sender's parent. If nothing is selected, SelectedTab is null and never equals a real parent, so the box is left alone. Once the box no longer mirrors every event, the certificate code must stop reading it. `e.Address` is the right source, and it also removes the cross-thread read of a control. The same fix is needed in the other browser forms, which share these handlers nearly verbatim. The WebView2 form has no sender-as-child relationship, so it has to find its tab by comparing each page's `CoreWebView2` with the sender.

Several resources leak. Removing the selected tab from `TabPages` does not dispose it, so the ChromiumWebBrowser inside probably keeps running and raising events. I keep a reference to the page, remove it and then dispose it. Disposing it after removal means the control's teardown happens outside the collection and the tab control has already picked the next selection. The snapshot bitmap is saved and then never disposed, so I dispose it right after `Save`.

The owner-draw handler creates a regular font and, when `bCaptureTab` is set, overwrites it with a bold one without disposing the first. It also passes `new StringFormat(sf)` to `DrawString`, which creates a second format that is never released. I dispose the regular font before replacing it and pass `sf` directly. After drawing I dispose the brush, the font and the format, since all three are created per paint. On the DevTools screenshot viewport I set `Scale = 1` explicitly rather than leaving it at whatever the default is. The capture then comes out at the content size.

`btnCaptureStart_Click` calls `GlobalWeb.Reset()` and immediately sets `bCaptureActive`. The reset has to be awaited so the capture does not start against half-cleared state, so the handler becomes `async void`. That is acceptable for a WinForms event handler. `GlobalWeb.Reset` itself has to change to return a task, and any other callers need a look.

A test should open two tabs and let the unselected one navigate. The selected tab's caption and the address box must stay unchanged, while the background tab gets its own title and tooltip. With capture active, the `.cer` file must be named after the host of the navigating browser. Closing a tab should stop that browser's events from touching any other tab. Repeated repaints and snapshots should not grow the GDI handle count.